This UI helper no longer builds against the current shared code. The tag-kind enumeration now uses a new naming scheme: the maker-note, CM and EXIF kinds have been renamed. The utility float and double parsers now return their result through an output parameter instead of a by-reference one. Until this file is updated, the project does not compile. The text it produces for exposure mode, flash, metering mode, focus mode, step values and capture date must stay exactly as it is, so users see no difference in the displayed metadata.

This helper turns raw tag values into display strings. Several lookups pick a dictionary by tag kind. Exposure mode, metering mode and focus mode accept the maker-note and CM kinds. String flash values are mapped only for CM tags. Numeric flash checks bit 0 only for EXIF. The date formatter treats EXIF and CM values differently. Any other kind leaves the dictionary unset, and the lookup returns "-". The step-value readers and the CM date branch call `LanveNorUtility.floatParse` and `doubleParse`, passing the target variable by `ref`.

Both dependencies have moved under this file. `EmTagKind` no longer has `TAGKIND_MAKERNOTE`, `TAGKIND_CM` or `TAGKIND_EXIF`. They map one-to-one onto `TAG_KIND_NOTE`, `TAG_KIND_PROP` and `TAG_KIND_EXIF`. The same scheme already shows in the new `TAG_KIND_BRIREREL1`..`3` entries used for the SPPA group map. The parse helpers now take `out` parameters. So the file fails to compile at every switch case and every parse call. The fix is mechanical: rename each case label and change `ref` to `out` at each parse call site. No logic or branch structure should change.

I could keep the old enum names as aliases with the same values, or keep `ref` overloads of the parsers. That would let this file build untouched. But it would leave two spellings for the same thing, and the other callers being updated in the same sweep would drift again. I'd rather follow the new names everywhere. The comments here still say "CM" when describing behaviour. They remain accurate as prose about the data source, so I leave them.

The `out` switch needs a little care. With `out`, the callee must assign the variable on every path. So the `0.0f` and `0` initialisers become redundant but harmless; I keep them to keep the change minimal. The step readers only use `result` when the parse reports success, so they don't depend on the failure value. The CM date branch ignores the return value and relies on `doubleSec` being 0 when parsing fails; the comment promises the epoch origin for unparseable input. Under `ref`, that held because the variable was pre-set. Under `out`, it holds only if `doubleParse` writes 0 on failure. I need to open the new implementation and confirm that. If it doesn't, I'll reset to 0 on a false return.

Other code moves the opposite way. `getTagValue` calls in the trimming and crop-size code go from `out` to `ref`, so those callers supply initialised buffers. That file is separate. Here I only need to make sure nothing calls `getTagValue`. I should also search the project for any remaining `TAGKIND_` references, since the build will flag them anyway.

Tests should pin down that behaviour per kind is unchanged. Maker-note and CM kinds resolve exposure, metering and focus mode text, while EXIF and unknown kinds give "-". String flash resolves only for the CM kind. Numeric EXIF flash with bit 0 clear reports off. A CM date of "86400" formats to one day after 1970-01-01, and an unparseable CM date formats to the origin. The step readers should accept a parseable string and keep the default step otherwise.